On the first registration page, if the server refuses to create the user or to store the picture, the loading animations stay on screen and the gender, photo and Done controls stay disabled. The user is stuck and cannot try again. A refused request should give the controls back, save nothing extra, and leave the user unregistered.

Today the registration flow on the RegesterFirst page only recovers when the server is unreachable. The existing test stops the server, taps Done, and waits for DoneButton and maleButton to come back. When ApiManager.AddItemAsync returns false for the picture, the page's own comment says the animations stay visible and the controls stay disabled. The user-creation branch probably behaves the same way. So I'm adding else branches on the page. They hide LoadingAnimation and Scaning, show DoneButton, and re-enable the gender, Delete and AddPhotoButton controls. Resetting things there keeps the fix local, instead of reworking the whole flow into one shared exit.

The test needs to cover both refusals separately, before the existing server-stop case. First I make Server.Fails reject POST /api/Users, tap Done, wait for the controls, and assert Server.Users is empty. Then I add a gallery photo and wait for the Photo grid. Next I make POST /api/Pictures fail and tap Done again. This time exactly one user exists, no picture is stored, and Settings.Regesterd stays false.